The built scene doesn't match a loaded one for weapons. Each weapon sound controller sits on its own loose object named after the controller, not under the player, and has no animation clips or SniperAnim. The shotgun reload test has to assemble all of this itself. The scene should hand over each gun already parented to the player, carrying its sound controller and animation, and named as in the game. Then tests and host scripts can reach a gun by that name.

Today TheShotgunReloadsShellByShell finds "Spas12ex2SoundController", parents it to the player, and adds an Animation with 0.4-second clips and a SniperAnim before it can send "reload". That means the test checks a rig it built itself, not what the scene provides. AReloadPlaysItsClipsAtTheirDelaysAndStopsWhenMuted likewise looks up "AugSoundController". I want the scene builder to create the player's guns with their sound controllers. Each gun object is named after its controller without the suffix, so "Spas12ex2" and "Aug". The exceptions are the names SniperAnim.draw compares against: m4a1, v_m249 and v_sfgun_cod_ok. Those must keep exactly those names or draw picks the wrong path.

The shotgun test then only looks the gun up and asserts that its parent is the player's transform. That pins the structure instead of patching it in. The heard sequence stays start_reload, four insert/clipin pairs, draw, boltpull. Player.ShootingInterval now follows the builder's clip length, which is probably 1 second, so the expectation becomes 1f * 0.22f. The Aug test just uses the new name. I still need to check that no other test or host line refers to the old "…SoundController" object names.